The class that reads .msg files describes and names them by the Outlook product: its summary calls them "Outlook .msg files", and the alias it uses for the reader library's message, recipient and attachment types is named after Outlook too. A .msg file is really a MAPI message that more than Outlook can write. The class should talk about the file format rather than one program, so that readers of the code do not assume it handles only Outlook output. How mail is read and converted must stay exactly as it is.

Today MsgParser aliases MsgReader.Outlook.Storage as OutlookStorage. It uses that alias everywhere it touches the library: it opens the stream as a message, walks the recipients, tells file attachments apart from embedded messages, and recurses into embedded messages through the Convert overload. The summary comment says the mail comes from "an Outlook .msg file". Nothing here is wrong in behaviour. The problem is only that the names tie the class to one product when the input is the .msg format, a MAPI message.

I will rename the alias to MsgStorage and change the summary to say the mail comes from a .msg file (a MAPI message). The library's own namespace, MsgReader.Outlook, keeps its name, and so does the using directive for it, because I don't own that namespace. The alias is the one name under my control. Wrapping the library's types in my own types would be far more work for a wording issue. Dropping the alias and writing Storage.Message would clash in the reader's mind with the project's own MailClient.Storage namespaces. A short alias named after the format keeps each use site readable and says what the data is.

Every use of the alias has to move with it: the Stream overload, the Message overload's parameter, the foreach over Recipients, and the two type tests in the Attachments loop. The attachment test still checks that Data is not null. The embedded message test still converts the message and attaches it as a .eml MessagePart. The alias is private to the file, so nothing outside it should break. Still, other comments or docs in the project probably call these "Outlook" files and deserve a look so the wording stays consistent.

This changes no behaviour, so no new test case is needed. The existing parsing tests for .msg input should still pass unchanged. They should show that the subject, sender, recipients, bodies, file attachments with their content IDs, and embedded messages all come through as before. A clean build confirms that no reference to the old alias is left.